The local variable names in the leveling code don't say what the values are. In AddExperience and LevelUP, a counter called nextLevel actually holds how many levels were gained in one award. In CalculateLevelInfos, secondDigit is really a scaling factor in the experience curve. Similar misleading names show up across other scripts. I want these renamed so the code reads truthfully, with no change in behavior, so future work on leveling doesn't start from a wrong assumption.

In AddExperience, the method first adds the amount to currentExperience. Then, while currentLevel.level plus the counter is below levels.Count - 1 and the experience covers that level's needExpForNext, it subtracts the cost and increments the counter. If the counter ends above zero, it is passed to LevelUP, which adds it to currentLevel.level to get the new level. So the value is a count of levels gained, not a "next level". The name nextLevel invites someone to index levels with it directly. I'll rename it gainedLevels in both the loop and the LevelUP parameter. I'm keeping the loop bounds, the subtraction order and the EncryptedPlayerPrefs write exactly as they are.

In CalculateLevelInfos, the constant 1000 is multiplied by i*i, divided by 500 and offset by 100 to give needExpForNext. It has nothing to do with a digit, so I'll call it expFactor. The expression stays integer arithmetic that is then assigned to a float, so the rounded thresholds don't move. I'm not extracting it into a field or changing the formula, because that would go beyond a rename. The same kind of cleanup applies to ScoreManager, MenuManager, PlaneWeapons, KillingNotifications, AwakeSceneManager and PlayerHealth, with all renames local. A test would check that the needExpForNext values and the multi-level jump from a large award are identical before and after.